Clean up redundant type noise in the LembarKerja code. Right now the next-number lookup stores the tenant id as a nullable int and then casts it straight back. That obscures intent for whoever maintains it next. I want plain, honestly typed code, with behaviour unchanged.

Right now the method reads the user's row, calls int.Parse on the TenantId value, and stores the result in an int? variable. It then passes (int)tenantId to GetNextNumberHelper.GetNextNumber. int.Parse never yields null, so the nullable only adds a cast. That cast suggests a null case that cannot happen. Declaring tenantId as int and passing it directly says what actually happens. If TenantId is missing or not numeric, the method still throws from int.Parse exactly as before, so that edge case stays the same.

The same tidy-up belongs in the neighbouring files. In one, the IDbConnection casts around Open and Close on a MySqlConnection come out. In another, the (DateTime?) casts on the TglBuat and TglUpdate stamps go. In the delete endpoint, an unused second connection built from KoneksieNotaris is dropped. A test should confirm that the next NoOrder is still computed per tenant.